The authoring classes in the NORDEVEX namespace have `Convert` methods that are hard to read. Their parameters and locals carry double-underscore prefixes (`__entity`, `__dstManager`, `__component`), and the first field assignment has a stray, oversized indent. These classes should read like normal hand-written C#: conventional names and consistent indentation. Behaviour must stay exactly the same, so that whatever produces or maintains these files yields tidy code.

In AfterImageEmitterComponent's authoring class, `Convert` builds an `AfterImageEmitterComponent` in a local named `__component`. It copies each authored field into it (lifetime, interval, timer, propID, offset, changeScale, scaleValue, useOffsetRotation, eulerOffsetRotation, useGradient, colorOverride) and adds it with `__dstManager.AddComponentData(__entity, __component)`. The first assignment is pushed out by extra tabs. Nothing here is wrong at runtime. The underscores and the uneven indent are a readability problem, and they repeat across every sibling authoring class.

I'll drop the prefixes from the parameters and the local and fix the indent, keeping the same assignment order and the same `AddComponentData` call. The new names don't shadow any member, since the fields use their own names and none is called `entity`, `dstManager`, `conversionSystem` or `component`. The same rename has to happen in the other authoring classes. That includes the `GetPrimaryEntity` call in AttackIndicatorComponent and the `referencedPrefabs` parameter of its `DeclareReferencedPrefabs`. Whatever emits these files probably needs its template updated too, or a regeneration will restore the old names; that still needs checking. A test only needs to confirm that conversion still produces components with identical field values.